The pay pad service's validation errors are hard-coded strings inside the service. The printing and cash drawer services have the same problem. Identical messages, such as the invalid message format text, get repeated, which makes the wording easy to let drift and hard to review or reuse elsewhere. All service error messages should come from one shared, central place.

Right now the pay pad service throws InvalidArgumentServiceException with inline literals. One literal covers a target that is not a well-formed absolute URI. The same "Cannot complete the operation, Invalid message format" literal is written twice: once for an empty base64 message and again in the FormatException catch that wraps a failed Convert.FromBase64String. Because the two copies are separate, a wording change to one can silently miss the other. The printing and cash drawer services repeat the same pattern with their own literals. I'm moving every one of these into a shared ErrorMessages class under ZenroVan.Constants and pointing each throw at it, so each file gains that using.

The empty-message and bad-base64 paths should both reference a single constant so they stay identical. The FormatException path must keep passing the original exception as the inner exception. I'm only touching validation messages, so the HttpRequestException handling stays as it is. I'm keeping the message text exactly as it is today, because callers or tests may compare it. A test should check that each validation failure still yields InvalidArgumentServiceException with the expected message, and that the base64 failure carries its inner FormatException.